The kiosk's pending-report bookkeeping for cassettes and partial encashments is inconsistent. When a cassette is marked as sent, every partial encashment with no TimeRemovedSent gets stamped, including ones not yet removed. Those removals are then never reported. The ready-to-send count also joins each cassette to its first encashment of any kind, so a removed, unreported encashment behind an unremoved one is missed. The count also ignores closed or removed work whenever includeOpen is true, even if includeClose is set. Only removed encashments should be marked sent, and the count should reflect all pending close and removal reports.

The method that marks a cassette as sent runs two separate updates. First it stamps CloseSendDate on the cassette. Then it stamps TimeRemovedSent on every PartialEncashment of that cassette whose TimeRemovedSent is null, and its own comment admits it does not check TimeRemoved. An encashment still in progress therefore comes out looking reported before it is removed, and its later removal is never sent. I'm adding a TimeRemoved != null filter to that second update. I'm leaving the two statements outside a transaction, since that is a separate question. I'm rewording the comment to describe the new filter.

GetReadyToSendCountAsync has two problems. The GroupJoin takes encashments.FirstOrDefault() over all of the cassette's encashments. Whether a cassette counts then depends on whichever row comes first. An unremoved or already-sent row can hide a removed, unsent one. I could make the outer Where use Any over the group. Filtering the inner source instead, to rows with TimeRemoved != null and TimeRemovedSent == null, keeps the existing projection shape. It also makes FirstOrDefault non-null exactly when a pending removal exists, and the later null and field checks stay harmless. The second problem is that the close/removal branch is gated on !includeOpen alone, so includeClose does nothing. I'm changing the gate to (!includeOpen || includeClose). With includeOpen false the behaviour stays as before. With both flags true the count covers both kinds. The count stays per cassette. I'm updating the summary to match.

Tests should cover a cassette holding one unremoved and one removed-unsent encashment. It should count as ready, and marking it sent should stamp only the removed one. They should also cover includeOpen and includeClose both true with a closed, opened-and-reported cassette, which should now count. The includeOpen-only case should still ignore closed cassettes. Callers that pass includeClose probably need a look, because their counts may rise.